In DiskImager, the list that holds the offsets of unreadable 1 MiB chunks is named `bad0`. The name is unclear, and it sits right next to the separate `bad` byte counter, which makes the bad-sector recovery path harder to read and review. Give the list a name that says what it holds, with no change in behaviour.

The copy loop reads in chunks of 1 << 20 bytes. When a read fails for a whole region, it zero-fills the buffer and appends `done`, the region's start offset, to `bad0`. After the main pass, it loops over `bad0` to reread each region one sector at a time. It checks `bad0.Count > 0` to decide whether to reopen the output with FileShare.ReadWrite and recompute the hash, because a rewritten region invalidates the streamed one. Alongside it sits `bad`, a long counter that goes into ImagingStatus. `bad0` looks like a variant of `bad`, or an index zero, and it is neither: it is a list of region start offsets.

I'm renaming it to `badRegions`, which matches the `region` loop variable and the existing comments about damaged regions. It is a local, so the four uses in this method (declaration, append, foreach, Count check) are the only edits. Nothing else changes: not `bad`, not the status messages, not the cancellation path. Existing tests should pass unchanged. Ideally one test already covers a source that throws on one chunk and checks that the final hash is recomputed.